When an underground generator loses power, its lightning effect stays on screen even though the generator is shut down. That makes the generator look as if it is still running. The lightning should disappear whenever the generator powers down, so its visuals match its actual state.

In the power-up path, the generator switches the power-failure symbol to the inactive sprite (front or normal, depending on m_IsMiddleGenerator) and turns on m_Lightning. The comment there already admits that ShutDown never hides the lightning again. ShutDown only swaps the symbol to the activated power-down sprite, so once the lightning has been shown it stays active for good. The fix is to deactivate m_Lightning in ShutDown just after the block that switches the symbol. That keeps power-up and power-down symmetric. I'll also update the comment so it no longer describes the old behaviour.

I'm putting the call inside the existing ShutDown branch rather than adding a separate refresh method, because the show call is a single line and this mirrors it directly. Deactivating an already inactive object is harmless, so shutting down before the generator was ever powered is fine. A test should power a generator up, confirm the lightning is active, shut it down, and confirm the lightning is inactive. It should then power up again and check the lightning reappears.